The campaign output helper still spells column data types the old uppercase way: INTEGER, STRING, DATETIME, BIGINT, BOOLEAN and DECIMAL. The rest of the project now uses the PascalCase members of PelneRex.Resonance.DatabaseObjects.ColumnDataType, such as Integer, String, DateTime, BigInteger, Bool and Decimal, so this helper is out of step. I want it to use the current names and behave exactly as before. Every table it describes should keep the same columns, lengths and nullability, and the check of existing tables should accept and reject the same tables. Until then the helper blocks the build.

Throughout this helper, column data types are written with the uppercase spellings of ColumnDataType. That includes the ContactColumn lists for the offer asset, channel execution, process and sample tables, the AddColumn calls for the operational resolution, listener repeater and unsubscribe tables, and the comparisons in the table validation. Other code now uses the PascalCase members, which are Integer, String, DateTime, BigInteger, Bool, Decimal and others. DataflowTemplateDefinition already adds its resolution key as BigInteger where it used Int64 before, and the new attribute parameter code tests for String, Integer, BigInteger, Decimal, Bool and DateTime. Against that enum, every uppercase reference here probably fails to compile.

The fix is a rename at each site and nothing more. INTEGER becomes Integer, STRING becomes String, DATETIME becomes DateTime and DECIMAL becomes Decimal. Two need care because the new name is not just a change of case: BIGINT maps to BigInteger and BOOLEAN maps to Bool. I keep the fully qualified PelneRex.Resonance.DatabaseObjects.ColumnDataType prefix everywhere. Replacing it with a using directive would be a wider edit, and the fully qualified form clearly keeps these references apart from anything else named ColumnDataType nearby. I also avoid any alias or mapping layer. The other files moved straight to the new names, and a shim would only hide the old spellings.

The mapping must not change meaning, so I go through the columns that carry behaviour. TargetCount and the operational resolution key were BIGINT, and both must become BigInteger, not Integer. Shrinking them to 32-bit would change the generated DDL. IsRolledBack, IsProcessed, RollbackRequested and RollbackProcessed go from BOOLEAN to Bool. Lengths and nullability stay as they are. AssetName keeps 100, Metadata keeps 10000, ExportFileName keeps 1000 and OfferVersionControlID keeps 36. ResultIndex still has no Length set and stays nullable. For the resolution key, the GetDatabaseType call still passes no isNullable, while the timestamp still passes isNullable: true.

The validation logic needs the most attention. When types match, only a String column has its width checked. The existing column must be at least as wide as required, so a table column with Length less than the required Length fails. A Decimal table column is still accepted where an Integer is expected, and any other mismatch still makes the table invalid. Both comparisons have to name the renamed members, on both sides in the Decimal check. If only one side were updated it would not compile, but if the wrong member were picked it would compile and quietly change which tables pass. I also keep the comments describing STRING, DECIMAL and INTEGER in step with what the code checks.

Other parts of the project probably still use the old spellings. DataflowTemplateDefinition is already moving, and its Channels references are also being qualified as Interactions.Channels. After this file I will build the whole solution to find the remaining uppercase references rather than assume this helper is the last one. I also want to check that any stored or serialized data keyed on enum names, not values, still reads correctly. That needs a look before I call the rename complete.

Tests should pin down each table definition's column names, types, lengths and nullability. BigInteger on TargetCount and on the resolution key, and Bool on the flag columns, deserve explicit assertions. For validation, tests should cover several cases: a String column with a greater width passes, one with a smaller width fails, and a matching non-String column passes whatever its length. A Decimal table column passes where Integer is required, and any other type mismatch fails.